The hanger condition lookups in the hanger settings call `IsSingleHangerType` as an extension method on the hanger type. That call form no longer fits how the helper is exposed after the related reorganisation, so the settings code needs to call it in a way that still compiles. The single-hanger selection rules must stay exactly as they are.

Right now the condition picker takes the widest MEP size from `mepSizes`. It then returns the first condition whose hanger type is a single hanger type and whose min/max range, with a 1e-06 tolerance, contains the larger of that size's width and height. The single-type test is written as `cond.HangerType.IsSingleHangerType()`. That extension-style call depends on the helper being reachable as an extension on the hanger type. With the surrounding reorganisation, where other settings references are also being fully qualified, I want an explicit static call, `HangerModelUtils.IsSingleHangerType(cond.HangerType)`. It probably still needs a check that `HangerModelUtils` is in scope here.

I am only changing how the helper is called. The width and height comparisons and the tolerance stay as they are, and so does `FirstOrDefault`. The same extension call appears in the run-count branch that compares `mepSize.Width` against the min/max. That call should be rewritten the same way, and I should search for any other callers. A test should show that mixed single and multi hanger-type conditions still pick the same single-type condition at the exact min and max boundaries.